After choosing a lab in Lab Workout and pressing View Lab, the manual jumps to the lab's place, but the Labs window then stays disabled and cannot be used. Whether or not the lab is found, the Labs window should be usable again once the dialog finishes.

Five paths out of frmviewandloadlab end with Me.Dispose(). That includes the end of the view-lab routine, whether or not the lab was found, and each load path: after lastattempted_configfile1, after loadlab_click1, and after frmnew or frmnewio is shown. Dispose tears the form down without going through the normal close sequence. My guess is that whatever disabled the Labs window while the dialog was up, probably a modal loop or an owner relationship, never gets the signal to re-enable it. So the window stays Enabled = False even though the manual has already moved to "named destination lab2".

I'll replace Dispose with Close everywhere in this form, not just on the view path, because the load paths have the same flaw. Making the Labs form re-enable itself after the dialog returns would also work, but that patches a symptom in the caller. Close is the standard way to end a form.

I still need to check one thing. If the dialog is shown modally, Close only hides it, so the caller has to dispose it. If the caller opens it in a Using block, that is covered. The test should assert labs.Enabled right after View Lab. It should also check that a following tree click still moves the viewer to "named destination switchconflabs".